The public method that loads the UI language text is spelled `LoadLangauge`. Every caller has to repeat the typo, including the startup routine, the manager's own retry paths and the tests. It is also easy to mistype when searching or calling. Rename it to the correct spelling, `LoadLanguage`, and keep its parameters, defaults and behaviour exactly as they are. Callers should use that name from now on.

The language manager exposes `LoadLangauge(bool forceLoad = false, dfLanguageCode code = dfLanguageCode.EN)`. It records the arguments in `currentForceLoad` and `currentLanguageCode` so that the download callbacks can call it again. The callbacks use it in several places: after a failed download, and when a corrupted file is detected, where `redownloadingCorruptedFile` is set before the redownload. The startup coroutine calls `LanguageManager.instance.LoadLangauge()` before it waits on `IsFilesLoaded()`. The tests call `scene.Language.LoadLangauge(true, dfLanguageCode.RU)` several times. Nothing is wrong at runtime. The name is just misspelled.

I am doing a straight rename with no deprecated alias. An alias would keep the typo alive, and as far as I can tell every call site is inside this project, though a repository-wide search should confirm that before I drop it. The signature and defaults stay the same, so the retry callbacks still pass the stored arguments back unchanged. The existing test covers the rename well. It exercises the too-short shipped file, the successful reload that sets `LanguageCode` to RU, and the reload after the directory is deleted. It counts `LanguageLoaded` events at 0, 1 and 2. Those assertions should still pass unchanged once the calls use `LoadLanguage`.